The SoftMotion message category still lives in the PELTELOR.ElreVia namespace and references PELTELOR.ElreVia types. The rest of the codebase is moving to the _3S.ElreVia root namespace. This file must follow, otherwise it no longer resolves its dependencies or matches consumers expecting _3S.ElreVia.SoftMotion.

Today MessageCatSoftMotion sits in PELTELOR.ElreVia.SoftMotion. It imports Core.Messages, Core.Objects and Utilities under the PELTELOR root, and its TypeGuidAttribute is written fully qualified under that root too. Other files in the SoftMotion and CAM projects, and the script driver, are switching their usings and namespace declarations to _3S.ElreVia. Once the Core assemblies expose only the new root, this file breaks. Callers importing _3S.ElreVia.SoftMotion would also stop finding the category.

The fix is a mechanical rename of the root segment. I keep the fully qualified attribute reference instead of switching to a using plus the short TypeGuid form. That keeps the edit minimal and matches how other files handle fully qualified names, such as the IPlcLogicObject check. The GUID string must stay exactly the same, since the category is probably looked up by it. The build is the main check: the file must compile against the renamed namespaces. A quick check that the category still registers under its GUID is also worth doing.